In the profile editor's navigator code, several local variables have cryptic names that make the selection and recoloring logic hard to follow. The count of selected items in the register list is called `nanze` in four places. The nested loops that walk a schema's property nodes and the object-type nodes beneath them use `tngennant` and `tngennant2`. These names say nothing about what they hold, so anyone maintaining the lock-propagation and enable/disable logic has to reverse-engineer them. The locals should get descriptive German names that match the rest of the codebase. Behaviour must not change.

Four handlers repeat the same short sequence. Each reads `explorerDialogRegister.SelectedItems.Count` into a local called `nanze`, takes the first item's `Tag` as `eintragSl` when that count is above zero, and unwraps a `ProfilEintrag` to its `Eintrag`. The first handler then uses `nanze > 0` again in its list-mode condition, together with the `SortedList` and `StatusListe` type checks. The name `nanze` does not tell a reader that it is simply "how many items are selected". Because it appears in four places, a reader keeps stumbling over it.

The schema branch of the recoloring code is harder to read. For every child of `tn` it checks for a `ProfilEintrag` whose `Typ` is `Eigenschaft` and whose `GibTyp()` is `eTyp.Assoziation`. It then loops over that node's children, picks out the `Objektart` entries, works out `zeigFobj` and sets `ForeColor`. The outer variable is `tngennant` and the inner one is `tngennant2`. What those names mean is unclear, and the trailing "2" hides the fact that the two levels hold different kinds of node: property nodes outside, object-type nodes inside.

I'm choosing `anzahlGewählt` for the count because it says directly that this is the number selected. For the loops I'm choosing `eigenschaftKnoten` and `objektartKnoten`, which follow the `EintragArt` values the code checks against. German names fit the surrounding identifiers such as `wirkBerReferenz`, `eintragOa` and `PrüfeTyp`. The umlaut in `anzahlGewählt` is a valid C# identifier, and the file already uses umlauts in method names.

I also considered pulling the repeated selection code into a helper, since it is identical four times. That would change structure and go beyond a naming cleanup, so I'm leaving the duplication as it is and only renaming. The locals `peintr` and `peintr2` are also terse, but the comments and type checks right next to them make their meaning clear enough, so I'll leave them alone.

Every rename has to be complete within its scope. In the first handler, the declaration, the ternary that sets `eintragSl` and the `> 0` check in the list-mode condition all need the new name. In the schema loop, the `Tag` accesses, the `Nodes` enumeration and the `ForeColor` assignment all need updating, or the code will not compile. The other three handlers each declare their own local, so each is renamed independently. I also need to make sure the new names don't shadow or collide with other locals in those methods, which is worth a quick look while editing. No behaviour changes: the conditions, the index 0, the `inactiveColor` choice and the `!wirkBerReferenz & zeigFobj` logic all stay exactly as they are.

There is nothing new to test, because this is purely a naming change. A successful build and a quick manual check are enough. In the manual check I would select an item in the register list and confirm that the handlers still react the same way. I would also open a schema whose association properties point at disabled object types and confirm that those nodes are still drawn in the inactive colour.